Issue 160, item 1: when layout B is open in the layout window and the user imports layout A's file ("Importar"), the page settings (characters per line, page height, page width) still show B's values, not A's. Whatever the user then types into those boxes and saves may not be what B reopens and prints with. After an import, the window should show the imported file's page settings. Values typed over them should be saved, and the layout should reopen and print with them. Otherwise importing a layout silently keeps the wrong paper size and line width.

LayoutImpressaoBLL.import loads a layout file into obj. It takes the file's settings, images and fields, gives each imported field a new Ide, points it at obj's Ide, sets it active, and appends it to obj.Fields. So obj's own fields stay at the front of the list. Per the issue, fillForm reads each page setting as the first field of its group (CHARACTERES_LINHA, ALTURA_PAGINA, LARGURA_PAGINA). After an import of A into B, it therefore finds B's old fields first and shows 48 and 300x80 instead of A's 36 and 250x70. An edit typed into the box lands on the old field, not the imported one.

The smallest fix is the order. I will put the imported fields ahead of obj's own by inserting them at position 0 in one go, instead of adding them one by one at the end. fillForm and the first-of-group reading then work unchanged. I could make fillForm skip fields that are due for removal, or drop obj's old fields from the list during import. But the old fields probably still have to stay in the list so that saving can retire them. The doc comment does not say whether they are marked deleted, so I still need to check where that marking happens. Changing fillForm would also touch every group reader. I will update the import doc comment to say the imported fields go ahead of obj's own so the window reads the file's settings.

The save path needs to hold up. After the import, the imported field is the one edited, and saveTransaction has to persist it while the old field of the same group does not win on reopen. LayoutImpressaoBLL.get, reading first-of-group again, must return 42. Printing must also pick up the same values as the width and page size it hands over.

The test should follow the user's path from start to end. It creates A as a paginated receivables TICKET layout with one custom-text field, sets 36/250/70, saves, and exports. It creates B with a copy of that field, then gets B, imports A's file, and deletes the file. It asserts the first fields of the three groups show 36/250/70. It then sets characters per line to 42, saves, and reopens. It asserts 42 and prints a receivable ticket with the reopened layout using the semImpressora helper. It checks that width, alturaPagina and larguraPagina come through as 42, 250, 70. That pins the import, the save, and the printed result together.